When an existing voucher is opened for editing, the voucher type and aging dropdowns do not show the saved values. The current code overwrites the caption of whatever item is already selected, so the list gains a mislabeled entry and the item actually selected (and posted back) is still the default. Saving can then store the wrong voucher type or aging basis. The dropdowns should select the real item that matches the stored voucher type and aging tag. If nothing matches, the selection should stay as it is.

When the form populates from GL_VOUCHERMASTER, it assigns BM_VCHR_TYPE to ddlVchType.SelectedItem.Text. The existing comment already says this only changes the display text of the selected item. It does not pick a different item. The aging block does the same with "Document Date", "Invoice Date" or "Delivery Date" based on BM_AGING_TAG being "0", "1" or anything else. The selected value stays the default, and one list item gets renamed, so a duplicate caption can appear and the wrong value is posted back.

The obvious shortcut is setting SelectedValue. But it throws when the value is not in the list, and these populate calls sit inside a try whose catch shows ex.Message in lblError. So an unexpected stored type would abort the rest of the population. Instead I look the item up with Items.FindByValue for the voucher type, since the stored code should probably match item values; that still needs checking against how ddlVchType is bound. For aging I use FindByText, since only the captions are known here. A small static helper takes a ListControl and a ListItem. If the item is not null, it calls ClearSelection and then marks the item selected. Clearing first avoids the "multiple items selected" error that a DropDownList throws at render time. A null item leaves the current selection untouched.

Tests should load a record and assert that SelectedValue matches BM_VCHR_TYPE. They should also check each aging tag maps to the right selected item, that item captions are unchanged, and that an unknown stored type leaves the default selection without showing an error.